Several sound calls pick a random clip with bare numeric ranges such as 2 to 7 cast to the sound track enum. Nobody can tell which clips these are, and the code breaks silently if the track list is reordered. The boss blood-count setup also wraps an integer expression in a cast it doesn't need. The random sound choices should name the explosion and fear tracks they mean and still pick from the same sets as today. The redundant casts should go, with no change in behaviour.

When an element starts exploding, the current code calls `PlaySingle` with `(SoundsController.Track)UnityEngine.Random.Range(2, 7)`. The integer overload of `Random.Range` excludes the upper bound, so this picks track indices 2 through 6. It works only as long as the enum keeps that order. I want both bounds written as enum members: `Z_EX_1` as the first explosion clip and `Z_FEAR_1` as the exclusive end. That expresses "any explosion track" and, going by the old numbers, probably resolves to the same 2 and 7. I still need to confirm in `SoundsController.Track` that `Z_EX_1` is 2 and `Z_FEAR_1` is 7, so the set of clips played stays the same. I'm doing the same for the fear clips and boss-hit clips elsewhere, because those use bare ranges too.

In the three boss setup branches, `SetBloodNumbers((int)(current_node.countForExplosion - 40))` has a cast that does nothing. `countForExplosion` is probably already an `int`, since other code compares it with -1 and decrements it. I'll confirm its type before dropping the cast. If it turns out to be a float, dropping the cast would not compile, which is an easy failure to spot.

A test would record which tracks the explosion call can produce over many draws. It should pin the same five indices as before, which also guards against a later reorder of the enum. For the boss branches, the blood numbers passed should stay equal to `countForExplosion` minus 40.